The activity code is littered with local names that mislead or look like typos. In the splash screen, the intent that opens MainActivity is called uceniciIntent, as if it opened a student list. The settings request variable is webRequestt, with a doubled letter. Other screens have the same kind of problem, such as reggistracijaBtn, intent1, intentggg and check_internet_conection, and some have unused locals. This makes the code harder to read and review. The names should say what the variables are and follow normal C# naming. The app's behaviour must not change at all.

In the splash activity, once a user is loaded, the code builds an Intent for MainActivity and stores it in a local named uceniciIntent. It then puts the "uloga" and "korisnik" extras on it as JSON. It adds "skola" only when SQLiteConfig.GetSkolu returns a school. It copies over any incoming Intent.Extras and starts the activity. The name suggests a students screen, which is wrong, because the target is always MainActivity. In VratiPostavke, the ClientRequest for "ednevnik/ucenici/skole-osobe" is held in webRequestt. That variable is used only to call ExecuteAsync, and the result is compared with ClientResponseStatus.Ok.

I'm renaming uceniciIntent to mainIntent so the name matches the target, and webRequestt to request. I'm keeping these as plain local renames. I'm not pulling the extras-building into a shared helper, even though the login activity builds the same three extras for MainActivity. That would change the structure across files, and this task is only about readability. Every use of each local sits inside one method, so I need to rename all of them together. That covers the PutExtra calls, the conditional "skola" extra, the PutExtras copy and StartActivity. The extra keys must stay byte-for-byte the same, because the main screen and its fragments read them by name, and some compare "korisnik" against the literal "null".

The same cleanup applies to the other activities. In the login screen, reggistracijaBtn becomes registracijaBtn and its handler is renamed to match. The check_internet_conection and CheckConnection locals become checkInternet and isConnected. The method name CheckInternetConection stays as it is, because it belongs to CheckInternet and probably has other callers. I'm also removing locals that are never read, like the spare Bundle, the Title string and the spinner cast. No test should see any difference. The useful check is that the build succeeds and that the splash-to-main flow still delivers the same extras, both with and without a saved school.